The out-of-town sales report does not pick up the invoices it is meant to list. It should show the tax-free, positive-total, fulfilled counter sales that have a named billing state within the chosen dates. Zero-total and online invoices must still be left out. The file also has static imports of report helpers it does not need, and these should go.

The query keeps invoices whose fulfilledDate falls inclusively between _fromDate and _toDate. It also requires tax == 0.00m, total > 0, state == InvoiceState.Fulfilled and a non-empty billingAddress.state.name. Between the total and state checks, it narrows them to invoiceType == InvoiceType.Store. That type check looks like the culprit. Counter sales are probably recorded under InvoiceType.Sale, so the Store filter either matches nothing or no longer fits the invoice model. The related test query that moves from WorkCompleted to Invoice.InvoiceState.Fulfilled suggests the enums have been tidied up more widely. I will filter on InvoiceType.Sale. I will not map several types or drop the type check, because the comment promises that online invoices never appear. Before relying on that, I still need to check that online orders carry a different type, so that filtering on Sale keeps them out. I also drop the two static usings for SSRSReportsV2 and its Helpers. Nothing in this report appears to need them, though I should confirm that the build agrees.

A test should seed invoices around the date bounds. A fulfilled, tax-free Sale invoice with a positive total and a named billing state on _fromDate or _toDate must appear. Zero-total, taxed, unfulfilled, online and blank-state invoices must not.